The xUnit test method names in GameTests and the other test classes start with opaque tags like J5_ or J6_J9_. These mean nothing to a reader and clutter test output. Each name should read as a plain sentence describing the behaviour it checks.

Every [Fact] here carries a J-number prefix: J5 for the Rabbit round, J6_J9 for the Bee challenge, J7 for the tutorials. StartupTests, HomeTests and PartsTests have the same pattern, running from J1 up to J15. The rest of each name already describes the behaviour well. The prefix only ties the test to some outside numbering that the test code itself never explains. In the runner's output it makes the names longer and harder to scan.

I will drop the prefix and capitalise the first remaining word. That gives A_Rabbit_round_..., The_Bee_challenge_..., The_tutorials_.... I am keeping the descriptive part as it is rather than rewording it, so nothing about what each test claims changes. The test bodies stay untouched, and so do the Harness calls and the assertions. This is rename-only, so no new test is needed. I should still search the project for any filter, trait or script that picks tests by their J-number, because it would silently stop matching.